Two handlers that read the selected warehouse from cmbDepo keep the number parsed from the text before ';' in a local named `str`. That name hides what the value means and makes the code harder to read. It should get a descriptive name, with behaviour unchanged.

In cmbDepo_SelectedIndexChanged_1, and again in the handler further down that builds a DataSet, the combo text is split on ';'. The first part goes into a local called `str` and is then converted with Convert.ToInt32 into islemYapilanDepoNo. In the second handler `str` starts out as "1", and the conversion sits inside a try with a catch, so that warehouse 1 is used as a fallback. The name `str` says nothing about the warehouse number, so I am renaming it to `depoNo` in both places. That matches the Turkish naming already used for islemYapilanDepoNo.

This is a pure rename. The split, the default of "1", the try/catch and the conversion stay exactly as they are. The existing comments about the conversion throwing still apply. I am deliberately not touching the parsing behaviour here, because that would be a separate change. Since each variable is local, nothing else refers to it. A test would only need to confirm that a valid selection such as a text beginning "3;" still sets islemYapilanDepoNo to 3.